Guardian, the in-game watcher, currently applies a PC game's built-in profile by itself the first time it sees that game running and the profile is not yet marked optimized. For protected titles it logs a refusal instead. We want Guardian to stop touching PC game profiles entirely. While a PC game runs, it should still pause services and cage background apps. The only profiles it applies should be emulator game profiles. Whether a PC title gets its profile should be left to the PC game tools and the user, not to a background watcher.

Today a cycle builds a Sighting that carries the PC game's pid and its catalog id. Decide takes that id plus two inputs the cycle works out beforehand: whether the PC game manager already reports the title optimized, and a refusal reason from the title-write policy. For a PC game, Decide returns a Tuning that pauses services and cages background apps. It also either names the profile to apply or carries the refusal text. Tune then calls ApplyPcProfile or logs the refusal, skipping the log while the title is the one refused last, using a field that remembers the last id refused.

The need is simple: Guardian should not be in the business of applying PC profiles. Everything in that chain exists only to support that one action. That covers the catalog id on the sighting, the lookup in the built-in PC profiles, the optimized check, the policy refusal, the two Tuning fields, the apply method and the refusal bookkeeping. So I remove the chain instead of gating it behind a flag. A flag that is never turned on would keep the policy call and the refusal log alive for no reason. It would also keep Decide's signature wider than what it decides.

Concretely, Sighting drops PcGameId and keeps the game pid, emulator pid, emulator name and detection. Sight loses its pcGameId parameter. It still takes the PC game's name, because the detection is built from it. Its pid clamping becomes Math.Max(0, gamePid), which gives the same result as the old conditional. Tuning loses PcProfileId and Refused, and Tuning.None shrinks to match. Decide drops pcOptimized and pcRefusal. Its PC branch becomes a plain Tuning with PauseServices and Cage on and no mobile profile. The emulator branch is untouched apart from the shorter constructor. I also update the doc comments so they no longer promise a PC profile, saying instead that the profiles Guardian applies are the emulator's only.

In the cycle, the PcGameProfile lookup, the IsOptimized check and the MayWriteTitle call go. Decide and Tune are called with the narrower arguments. Tune loses its PcGameProfile parameter and the apply and refusal branches, and ApplyPcProfile and the _refusedFor field are deleted. The sighting builder stops passing match's profile id. I still need to check whether GameProcessPolicy.Refusal and the PcGameMgr accessor are used anywhere else once these callers are gone. I will not delete them blindly.

Edge cases are few. A negative pid still clamps to zero. A PC game running alongside an emulator still takes the PC branch first, because the GamePid check comes before the emulator logic. That ordering is worth keeping under test. A non-Pro user still gets Tuning.None for both kinds of game. Dropping the optimized check removes the old reading that a missing PC game manager counts as already applied; since nothing is applied now, that case no longer arises.

For tests, every Sight and Decide call needs the shorter argument list. The PC test should stop asserting anything about protected titles or refusal text. It should pin down that a PC game's sighting, seen with or without an emulator present, yields paused services and a cage, no emulator raise, no app closing and no mobile profile. The existing assertions still need to hold: the mobile profile is applied once, assumed names never apply one, and non-Pro users get nothing.